When an MP4 recording is shared to a Teams channel, the "Shared to team > channel" toast appears with no picture. The Teams card already shows the GIF made from the video. The toast should show that same GIF so every shared item gets a visual confirmation. Static images and GIFs should keep showing as they do today.

Right now the share method works out whether the file is an MP4 from its extension. It passes App.Mp4GifLink to ShareToTeams as the preview when it is, so the Teams card gets the GIF. The toast is built separately, though. For an MP4 the using block sets the image to null instead of loading anything, so ToastHelper.CreateToastWithImage gets no picture, even though the type is already ImageType.Animated. The toast and the card disagree on what to show.

I'll compute the preview path once, before the try block, and use it for both the card and the toast. Then the toast loads Image.FromFile on the preview path and not on the original file. I'm guarding with File.Exists rather than keeping the mp4 check, because the GIF may not have been written yet, or App.Mp4GifLink may be empty or not a file at all. I still need to check what it holds. Loading only when the file exists falls back to a null image, which matches today's MP4 behaviour. A test should check three things: an MP4 with a GIF on disk gives the toast a non-null animated image, a missing GIF gives null without throwing, and PNG/GIF inputs behave as before.